Several local variables in the drawing and helper code have meaningless numbered or generic names, such as brush2, text2, font3 and array. Elsewhere there are names like fill1/border1, corePart and MetricPack. These make the overlay-drawing and process-check code hard to read and review, because a reader cannot tell what each value holds without tracing it. Rename these locals, and the segment-metrics helper, so that each name says what it is. Behaviour, layout, text and colours must stay exactly as they are. This is a readability cleanup only.

In DrawBroadcastHelpOverlay the method registers a full-screen "dismiss_broadcast_help" click region. It fills the screen with a semi-transparent black brush called brush2 and builds the help string as text2. It measures text2 with font3 to size a centred panel, then draws the text inside that panel. Further down, a method calls Process.GetProcessesByName("ExamClock.Core") and puts the result into a local named array. If the length is non-zero it returns early. None of these names says what the value is for. The problem is only readability, so the logic can stay exactly as it is.

I'll give each name its purpose: overlayBrush for the dimming brush, helpText for the message, helpFont for the SimHei UI font, and running for the process list. I prefer a plain rename to any wider restructure, such as pulling the panel drawing into a helper. A rename keeps the risk at zero and keeps review simple. Each variable is local to its using block, try block or method body, so every use sits in the same method. I need to update the declaration and each reference: FillRectangle, the MeasureText call, the DrawUiText call, and the Length check. The string literal, the measure flags and the Ui() offsets stay the same.

The same cleanup goes across related files. In the exit-hint drawing, fill1 and border1 become fillColor and borderColor. In the numeric key input, corePart becomes integerPart, because it holds the digits after any sign. The private helper MetricPack becomes ResolveSegmentMetrics, since what it does is return the given metrics or build defaults. That rename touches its definition and every caller: DrawSegmentText, SegPolygon, DrawSegmentDigit and DrawSegmentColon. It is private, so probably nothing outside the class refers to it. I still want a project-wide search to confirm that before building. I'll also check that no new name shadows a field or another local in the same scope. For example, running and helpText must not clash with existing members.

No runtime behaviour changes, so tests need not pin anything new. What matters is that the build passes with no leftover references to the old names. The broadcast help overlay should look the same, and the early return should still happen when an ExamClock.Core process is already running.